Saving a machinery PDI job card through the API keeps the PDI and part rows but drops the OE/media and job rows from the request. The OE/media and job entries sent with a PDI job card should be saved along with the rest.

The save method fills several DataTables from request.PDIList. The tblMedia and tblJob tables are probably already filled in the same method, since they are referenced without any new code to create them. But the parameter array for usp_api_save_machinery_pdi_jobcard_details passes only @dealer_id, @company_id, @tbl_pdi and @tbl_part. So the OE/media and job rows never reach the database. The comment says "both table parameters", which matches the two tables that are sent today.

The fix is to add @tbl_oe (from tblMedia) and @tbl_job (from tblJob) as Structured parameters, and to reword the comment so it no longer says two tables. The stored procedure and its table types must accept these parameters, so that database side still needs to change or at least be checked. I also need to confirm that the column order in tblMedia and tblJob matches the table types, because rows are added by position. I expect the parameters bind by name, but I still need to check the Db helper. If the list is empty, all tables go out with no rows. A test should save a job card with OE and job entries and check that they are stored, and also save one with an empty list.